A profile value object today carries only its outer contour and a list of additional inner loops. Callers cannot tell which directions the profile is read along, and they cannot reach its openings. They also cannot get the outer loop in a predictable order and start point. The object should carry its reading directions and its openings. It should also give the outer loop in a consistent orientation and starting point, both clockwise and counterclockwise, so downstream analysis stops reordering curves itself.

Right now the profile object holds ContourLoop and AdditionalInnerClosedLoops and nothing else. The order and start of ContourLoop's curves are whatever the producer emitted. Any consumer that needs a stable traversal has to know the profile's plane axes and sort the loop itself, which probably means that logic is repeated across callers. I'll add a PositionVectors property so the profile knows its Right and Top and its normal. That normal is the new N on PositionVectors, which is just Front. I'll also add an InnerClosedLoops list for openings, plus a combined view that concatenates openings and additional loops.

For ordering I'll reuse CurvesAnalyzer.MakeCurvesGoClockwiseByLowestLeftPoint rather than writing a new sort. I'll pass PV.Right, PV.Top and a 1e-6 tolerance, and null as its first argument; I still need to check that this parameter is allowed to be null. The counterclockwise version reverses the clockwise list and reverses each curve, so it keeps the same start point. Both are computed on each access and need PV to be set, otherwise they throw. A test should check that the clockwise loop starts at the lowest left point and that its reverse forms a closed chain starting at the same point.